When a chart's background, plot-area or axis colour is switched to dynamic and its brush has no expression object yet, the newly created expression starts out empty. The colour's expression text is only carried over when an expression object already exists. The first toggle should keep the user's expression, so dynamic colours evaluate correctly straight away.

In the three brush setup paths, each follows the same pattern. It sets IsDynamic to true on the brush (Config.BackgroundBrush, Config.PlotAreaBrush, Config.AxisBrush). If the brush's Expression is null, it assigns a bare new GExpr(). Otherwise it takes the else branch, which presumably copies the colour's expression text into the existing object. An existing comment even admits that the text is not copied on the creation pass. So the first time a colour goes dynamic, the brush carries an empty expression and probably renders wrong until some later pass fills it.

The fix is to seed the new GExpr from the matching colour: BackgroundColor.Expression, PlotAreaColor.Expression or AxisColor.Expression. Initialising it in place keeps the existing null check and else branch as they are, and avoids restructuring into an unconditional create-then-copy. The stale comment goes away with it. If the colour's expression is itself null, the new GExpr just gets null, which is no worse than before.

A test should switch each of the three colours to dynamic on a fresh config and assert that the brush expression text equals the colour's expression text.